The keyboard shortcuts for clearing all bets (C) and rebetting (Delete or keypad period) often do nothing, because they only respond in some game states. They should work reliably whenever no window is open, just like the on-screen buttons.

Today the checks for C, Delete and KeypadPeriod sit deep inside a nested conditional block further down in the class. They are only polled when that enclosing branch runs, so presses in other frames are lost. ClearAllBet is guarded only by !isWindowopend. Rebet is guarded by rebetButton.active and !isWindowopend. I could loosen the enclosing condition instead, but that would also change everything else that block does. So I am moving just the two key checks to the top of Update, where they run every frame, and keeping the same guards so behaviour with a window open stays the same.

Because the checks now run every frame, ClearAllBet can fire in phases where it was never reachable before. I still need to check that it does nothing harmful when there are no bets or a round is in progress. Rebet stays tied to the button's active state, which probably already reflects whether a rebet is allowed. Tests should confirm that each key works in the states where it used to be ignored, that nothing happens while a window is open, and that Rebet does not run while the rebet button is inactive.